The Facebook button on the settings screen does nothing useful. Pressing it only logs that Facebook sign-in is unavailable, and the player stays logged out, so nobody can link a Facebook account to their game profile. The button should sign the player in to Facebook with the app id from the "Facebook" config section. It should then link the resulting access token to the player's account on the game server and switch the button to its logout text. Pressing it again should sign the player out. A cancelled or refused sign-in should leave the player logged out and send nothing to the server.

Today FacebookController is a stub. IsLoggedIn always returns false. Login logs a warning and calls UpdateSocialButtonText, so the button stays on its login string and no login event is raised. FacebookPlugin builds the controller with no arguments. FacebookPluginConfig ignores every key and writes itself back as an empty object. The app id has nowhere to live, and nothing reaches the Facebook SDK or the server.

I plan to give the controller the app id through its constructor, passed in by FacebookPlugin from the config's AppId. The config then reads and writes an "appId" key. A constructor argument keeps the controller independent of service lookups and config parsing. Login calls FacebookSignIn.SignIn with the app id and a callback. The callback treats an empty or null token as a refusal or cancellation: it logs a warning with the error, leaves isLoggedIn false, and sends no command. With a token, it sets the flag and sends PlayerSocialNetworkAssociateCommand.SendFacebookAssociateCommand before calling CompleteLogin, so the server link is requested before the button flips. Logout signs out of the SDK, clears the flag and calls CompleteLogout. The sign-in lasts only for the session; I am not persisting it.

Other pieces move with this. The plugin's startup test that asserted Login leaves the player logged out no longer holds, so it goes. I want a settings-screen test that clicks the button and checks three things: IsLoggedIn is true, exactly one associate command with networkKey "facebook" and a non-empty accessToken reaches the simulated server, and the button shows the logout string. A second click should return it to logged out with the login string. A server-side test should confirm that a token is stored under the player's social networks, and that a request with no credentials is refused with ASSOCIATED_WITH_DIFFERENT_ACCOUNT_FOR_NETWORK and no desync.